Many WinForms files still open with `using` directives for `Priteno.Common...` namespaces, even though the types they rely on, such as `OpForm` and `ItemDeletingAssuranceLanralioy`, are already aliased to `Optima.Common`. These imports are now dead weight or wrong. They should go, so each file names only the namespaces it really uses and builds cleanly as the namespace migration goes on.

This file imports ten `Priteno.Common` namespaces, among them View.Presenters, Logic, Logic.Provider, Logic.Log, Logic.Query and View.WinForms.Helpers. The types it actually uses, `OpForm` and `ItemDeletingAssuranceLanralioy`, are already reached through explicit aliases to `Optima.Common.View.WinForms`. Across the codebase those `Priteno` namespaces are being retired. Sibling files either switch their imports to the matching `Optima.Common` namespaces or drop them. Keeping them here probably adds nothing useful, and it may break the build once those namespaces no longer exist. So I remove them all and keep `System.Windows.Forms` and the aliases.

I choose deletion over a blind rename to `Optima.Common.*`, because the aliases seem to cover what the file needs. Still, I need to check the rest of the file for any unqualified type that relied on one of these imports, such as a logger, a presenter base or a query helper. If one exists, I add back the specific `Optima` namespace or use a qualified name. A successful compile of the file confirms the result.